The world map has three related defects. Level numbering within a biome is inconsistent: the first level of the first biome is numbered one higher than the first level of later biomes. The last waypoint's links are never cleared or redrawn, so it can show stale connections or none. Pathfinding also sends the player through waypoints that should be blocked. Levels should be numbered the same way in every biome, every waypoint should have its links rebuilt, and routes should avoid waypoints that cannot be walked on.

The level-counter loop starts `levelIndexInBiome` at 0 with `currentBiome` taken from the first waypoint. The existing comment says the first level in the first biome ends up as 1, while the first level after a biome change gets 0. That is why the counter is off by one only in the first biome. I am not moving the increment or the reset, because that would shift every biome. Starting the counter at -1 puts the first biome on the same footing as the others: the first level of each biome becomes 0. I still need to check the loop body to confirm where the increment happens relative to the reset.

Both link loops run `i < count - 1`, so the last child of `waypointsRoot` never gets `ClearLinks` and never gets its links drawn. Changing both bounds to `count` fixes this. The drawing loop probably looks at the next waypoint or at neighbours, so I need to check that the body handles the final index without reading past the end.

In the pathfind delegate, a neighbour is added whenever a link exists. I am adding a `Walkable` check on each of the four links. That needs a `Walkable` property on the linked waypoint component, which lives in another file. Filtering while building the neighbour list is better than trying to patch up the route afterwards.

Tests should cover three things: the first level of each biome gets index 0, including the first biome; the last waypoint has its links rebuilt; and a route avoids a non-walkable waypoint, returning no path if that waypoint is the only connection.